Story scene tests cannot put extra resource files in place before the scene boots. The constructor writes only the scenario under a fresh asset root, then loads SQ_Intro right away. Tests that need masters, prefabs or similar content under Assets/Resources have no clean point to add them before loading starts.

Right now StoryScene's constructor resets EngineHost, writes the m0001 scenario with AdventureTestAssets.Write, and then loads SQ_Intro. The test is stuck with whatever Write produces. The root is known only inside the constructor, and the scene starts loading before the caller gets control. If a caller writes files after construction, the boot may already have read those resources, or it may have skipped them. What's missing is a window between "root exists" and "scene loads".

I'll add an optional callback parameter, defaulting to null. It receives the Assets/Resources path under the new root and runs after Write but before the sceneLoaded subscription and the LoadScene call. Existing callers stay unchanged. Passing the Resources directory, not the bare root, lets callers just combine relative names. It is probably worth checking that the Write layout really uses Assets/Resources under root. A test should pin down that a file created in the callback can be read once the scene reaches the LOGO state. It should also confirm that a null callback behaves exactly as it does today.